The facade auto-dimensioning code in the Commands partial classes disagrees with itself about its own data types. The same helpers are used under several different type names: the visibility result, the wall lookup items, the collected straight walls, the return-face candidates and the west-side interval records. Callers and callees no longer agree on what CollectStraightWallsAuto and BuildFacadeWallLookup return, which probably keeps the plugin from building. I want one consistent set of shared types used everywhere, with no change in dimensioning behaviour, so the command builds again and the code is readable.

In this file, the orthographic-visibility helpers all take a visibility object typed as VisibleFacadeAxisResult. That covers ApplyOrthographicVisibilityToFacadeRunAuto, LogVisibilityFilteredPlan, BuildPlannedReferenceListsAuto, AttachReferencesToVisibleIntervalsAuto, BuildStationsFromVisibleIntervalsAuto and AddPerpendicularJoinStationsAuto. Inside AddPerpendicularJoinStationsAuto, the result of CollectStraightWallsAuto goes into a List<Wall>. The result of BuildFacadeWallLookup goes into a List<FacadeWallRunItemAuto>, and the loop walks FacadeWallRunItemAuto items. The bodies only read members such as FacadeIntervals, SupportsStation and WallId, so the logic does not depend on which type name is used.

The trouble is that the sibling partial files use different names for these same things. The visibility-analysis file stores CollectStraightWallsAuto's result in a List<StraightWallInfoAuto> and the lookup in a List<WallExposureInfoAuto>. The corner-resolution file takes its lookup as List<StraightFacadeWallV5Auto>. The west-junction file uses FacadeWallEntry. One method cannot return List<Wall> to one caller and List<StraightWallInfoAuto> to another, so at least some of these call sites probably fail to compile. It looks like several similar helper classes grew up in parallel and drifted apart.

The fix is to settle on one name per concept and use it everywhere. The visibility result becomes OpeningVisibilityClassification. Collected walls become FacadeWallInfo, and lookup entries become WallExteriorEdgeLookupItem. In the other files, return-face scoring uses ReturnFaceExteriorContinuity and ReturnFaceCandidate, facade faces use FacadeFaceCandidate, and the west-side records use WestIntervalInfo and WestOwnershipEvidence. I could instead add adapters that convert between the old shapes. But that would keep duplicate classes alive and leave room for them to diverge again. Renaming at the usage sites keeps the existing logic as it is and removes the ambiguity.

The risk sits with members. In this file the code touches visibility.FacadeIntervals on the visibility object, and SupportsStation and WallId on the lookup item. The other files also read WallInfo, IsParallel, Depth, StationStart and StationEnd on the lookup item. The west-junction file reads WallIdValue. So the unified WallExteriorEdgeLookupItem must expose every one of these, including both WallId and WallIdValue, with the same meaning each old type had. That needs checking. In particular, Depth must still mean that greater is nearer the viewer, because the occlusion logic depends on it. The visibility type must still carry FacadeIntervals as FacadeIntervalV5 entries with LowerStation, UpperStation and WallId. It also has to carry whatever LogVisibilityFilteredPlan reads, such as ShowExtensionLines. I also need to confirm that AddPerpendicularJoinStationsAuto does not rely on walls being raw Revit Wall objects, now that the list holds FacadeWallInfo.

Other places need the same treatment. All callers in the files not covered here must switch to the new names, and the definitions of these types, and of the old ones being removed, must be reconciled. Any leftover reference to VisibleFacadeAxisResult, FacadeWallRunItemAuto, WallExposureInfoAuto, StraightWallInfoAuto, StraightFacadeWallV5Auto or FacadeWallEntry should break the build, so a full rebuild is the first check.

For tests, the key point is that behaviour does not change. A test should run the facade run from a known plan through the visibility filter. It should then assert the same station list, the same perpendicular-join stations and the same skipping of an interval's own wall as before. It should also confirm that occluded parallel walls are still excluded.